The UI tests each carry their own copies of two small helpers. One runs a form's event handler without waiting, because the handler may open a modal dialog. The other closes whatever dialogs a test leaves open. The business card tests keep a private "later" helper and a teardown that only closes four specific form types. The waybill tests close any BaseForm or message box. These copies already differ and will keep drifting. I want every test class to share one behaviour for both jobs, so that a dialog left open by one test never leaks into the next.

Right now the business card tests define a static Later(Form, string) that marshals onto the UI thread with Ui.Run and then calls BeginInvoke on the form to reach the named handler through Call. Their Dispose walks Application.OpenForms newest first and closes only MyBusinessCardForm, InsertPhoneForm, BusinessBrandForm and ZGMessageBox. The waybill tests carry the same loop, but with the test BaseForm or ZGMessageBox. Each new test class copies one of these, and the copies have already drifted.

I'll move both jobs into the shared Forms helpers, which these classes already import statically. Ui gets a Post that queues work with BeginInvoke on its target. Later(Action) posts the action and returns a Func<bool> that reports when it has returned. CloseDialogs runs the BaseForm-or-message-box loop. In this file the callers then become Later(() => Call(card, "btnOK_Click", null, null)) and the like. They ignore the returned flag, because each one waits on Wait or Msg afterwards. Passing an Action instead of a form and handler name means the same helper also serves Click and Answer-style callers. It also keeps reflection lookups out of the helper. Posting through Ui instead of through the card form is fine, because both are on the UI thread.

The broader close condition is the edge to check. Before I drop the explicit list, I need to confirm that MyBusinessCardForm, InsertPhoneForm and BusinessBrandForm really derive from BaseForm; if any does not, it would stay open after a test. Msg changes too: it now sets DialogResult to OK by default instead of calling Close. "保存成功" should still close the same way, but that is worth confirming. The tests themselves should stay the same. What they must pin down is that every business card and waybill scenario still passes, run alone or in sequence, with no forms left in Application.OpenForms from an earlier test.